If you right-click empty space in the tree view, where no node is selected, and choose a status from the context menu, nothing happens. Users expect this to act on the whole tree. Picking a status such as "Normal" over blank space should apply it to every system, so a bulk reset doesn't have to be done zone by zone.

Right now cMnuTVSetStatus returns at once when TreeView.SelectedNode is null, and the handler above it returns on a null tmpNode too. So a menu command used over empty space does nothing. The root node at TreeView.Nodes[0] already stands for the whole collection, and selecting it probably makes the existing code walk every zone. So the simplest fix is to fall back to that root when nothing is selected, instead of adding a separate "apply to all" path. I remove the early return and let tmpNode take the value of SelectedNode, or Nodes[0] if that is null. I do the same in the other handler. The remaining null checks stay as guards.

In the zone-adding code I swap TreeView.TopNode for Nodes[0]. TopNode is the first visible node, which shifts with scrolling, so it is not always the root. I still need to check the case where the tree is empty, because indexing Nodes[0] would throw there.

The test should build systems in different zones with mixed statuses, clear the selection, and click cMnuTVSetStatusNormal. It then checks that every system ends up NORMAL.